When the start-up check has already marked this client version as end of life and the dashboard opens afterwards, the dashboard does not show the end-of-life notice. Users on a retired version need to see it on every dashboard that opens after the check.

The dashboard's init path refreshes its commands and sets HasExceededStorageQuota from hardQuotaService. It never reads the end-of-life state, so IsEndOfLife probably only changes when some later notification arrives. A dashboard built after CheckEndOfLife has already run misses that moment and keeps the notice hidden. I plan to read IsEndOfLife from endOfLifeClientService.IsClientEndOfLife in init, next to the quota refresh, so opening the dashboard picks up the current state. Whether the live update path also has to stay in place still needs a look.

For the test I retire the tool version in the Bff fake, run CheckEndOfLife, then build a DashboardViewModel through DriveHelper, call Init, and assert IsEndOfLife. The dashboard needs an ErrorsViewModel, whose factory takes a conflict window manager that opens WPF windows. That NoWindows stub is private to the errors tests right now. I'll move it into DriveHelper as an internal nested class so both tests share it, and update the errors test to use DriveHelper.NoWindows.